The paging logic for the system operation log (sistem_islem) listing is duplicated from the record listing. It clamps the page count and page, then builds LIMIT/OFFSET. Both listings should page identically from one place, so a fix or tweak cannot drift between them.

Right now the sistem_islem listing computes paging inline. It takes adet as Math.Max(0, f.Adet) and sets sayfaSayisi to 1 when adet is 0, otherwise to the ceiling of toplam/adet with a minimum of 1. It clamps f.Sayfa into 1..sayfaSayisi and appends " LIMIT adet OFFSET (sayfa-1)*adet" only when adet > 0. The record listing that reads istek.Adet and istek.Sayfa has the exact same block. I'm pulling it into one private static helper on Uygulama, Sayfala(toplam, adet, sayfa), which returns the clamped page, the page count and the LIMIT suffix ("" when adet is 0). Then each query simply concatenates the suffix after its ORDER BY. Returning the suffix rather than mutating sql keeps the helper independent of each query's shape.

The behavior has to stay byte-identical. A test should cover these cases: adet 0 gives one page and no LIMIT; negative adet acts like 0; toplam 0 with adet > 0 still gives one page; an out-of-range sayfa is clamped; and OFFSET equals (sayfa-1)*adet. The ListeSonucu fields keep receiving the same values.